The ribbon bridge code is hard to read. Dock-state checks compare against the bare number 59419, and a comment repeats that number without saying what it means. Locals carry placeholder names like theme2 and result2. ResolveBarSize copies its result pointer into a temporary in every branch only to return it. Maintainers have to decode these details before they can reason about the dock and sizing logic. The goal is to make the code say what it means, with behaviour exactly unchanged, in step with the same tidy-up across the other RibbonBridge partial files.

In the dock-state setter, the host HwndSource gets SizeToContent.Height only when the dock field at offset 12 equals 59419. Every other value switches it back to manual sizing. The number means nothing on its own, and the comment above it repeats it. I plan to compare against a named DockBarTop constant and reword the comment to match. The constant has to exist on RibbonBridge with the value 59419 exactly. I still need to check whether it is already declared somewhere in the partial class or whether I have to add it. The comparison is an equality on a uint, so the constant's type must keep that comparison identical.

SetTheme picks Dark only for ThemeSetting.Dark and Light for everything else, including out-of-range values, then assigns ComponentManager.CurrentTheme. Renaming theme2 to currentTheme makes the assignment read naturally. The branching stays as it is, because the existing comment documents the fallback to Light.

In ResolveBarSize, each of the three branches writes into the caller's result buffer and then sets result2 = result. The temporary carries nothing, so I'll drop it and return result directly. One alternative would be early returns from each branch. I prefer keeping the single if/else-if/else chain, because the last branch's width update at offset 44 and the shared SetSize call stay easy to compare side by side. The mode tests stay the same: bits 8 or 16 go to CalcControlBarSize, bit 4 uses the stored size, and anything else falls to the last branch. The odd cast of the first field of b to a CControlBar* also stays as it is.

This matches the work in the sibling files, where HasCommandFlag drops flag1 and returns its expression directly, o2 and b3 get meaningful names, and timer 2003 becomes ProgressTimerId. None of this should change behaviour. A test should pin down three things: a bar docked at 59419 gets height-to-content sizing while other states get manual sizing; SetTheme maps Dark to Dark and any other value, including out-of-range, to Light; and ResolveBarSize returns the same pointer it was given in each mode branch, with the expected dimensions written into it.